The parameter of MatchRedraw in AlertWindowMatch is named `_matchNext`. That name suggests the method only handles the upcoming match, but it redraws whatever match it is given. Rename the parameter so callers and readers see it accepts any match, with no change in behaviour.

MatchRedraw takes a DataMatch called `_matchNext`. It copies its Id into MatchId, then looks up the enemy club in DataClub.All using ClubEnemy. The doc comment already describes the method as redrawing "the result for a given match", so the "next" in the name is misleading. The leading underscore also reads like a field prefix, which is unclear on a parameter. I'm renaming it to `match` and updating the two places that use it. The method's signature and behaviour stay the same.

The risk is small. If any caller passes this argument by name, it would stop compiling, so I still need to search the project for `_matchNext:`. Callers that pass it by position are unaffected. I also need to check the rest of the method body for any other use of `_matchNext` so no reference is left stale. A compile is enough to confirm this; no new behaviour needs tests.